On the transfer summary page, the labels that show the transfer's data stay empty or stale when the recipient finishes loading after the page is built. The page header also uses an accessibility hint string as its title instead of a proper step title. Both should show correctly for users.

Today the SummaryPage constructor sets up the XAML-created SummaryViewModel and hands it the page's Navigation. After that the labels are filled only when UpdateControls runs, probably from OnAppearing. If RecipientDetail loads asynchronously and arrives later, nothing refreshes those labels, so they keep whatever they showed on first render. The simplest fix that keeps the page's imperative UpdateControls approach is to subscribe to the view model's PropertyChanged in the constructor. When the changed property name is nameof(SummaryViewModel.RecipientDetail), I call UpdateControls again. I prefer this to turning every label into a binding, because UpdateControls already holds the fill logic and a wider XAML rewrite is more than this needs. Calling UpdateControls twice has to be harmless, and it needs a look for whether it runs on the UI thread when the property is set from a background task. It is wrapped in try, which limits the damage if it fails. The lambda lives as long as the page and view model, so I don't unsubscribe. Separately, header.Title uses Accessibility_TransferSummary_SummaryHint, and it should use Transfer_ConfirmationStepTitle. A test should set RecipientDetail after construction and check that the labels update, and that the header shows the confirmation step title.